On Mono, when a user edits a model, layer/groundwater, contamination or scenario form and answers No to saving, the fields keep showing the discarded values even though the data underneath has been reverted. The form then misleads the user about what is stored. Also, picking a site in the precipitation list whose precipitation field is empty (the hand-entered entry) wipes the precipitation value the user has already typed. Discarding edits should visibly restore the old values. Choosing that hand-entered site should leave the current precipitation untouched.

When the user declines to save, each handler calls RejectChanges on the affected tables. This applies to tblModel, to tblLayer together with tblGroundwater, to tblContamination together with tblContaminationLayers, and to tblScenario. Under Mono, the controls bound to those tables do not repaint from the reverted rows, so the form keeps the discarded text. The rows are correct; only the display is stale. The least intrusive remedy is to call ResetBindings(False) on each matching binding source right after RejectChanges. The False argument is fitting because only values changed, not the schema. I considered refilling through the table adapters, as the save branch of the scenario handler does, but that reloads from the database and is heavier than needed. Where two tables are reverted together, both binding sources need the reset, including one whose table had no changes, because either one may still be showing edited text.

I am also adding a handler in the dataset that accepts a row whose values have all returned to their originals. Mono writes a control's value back to its row on every focus loss, which probably makes rows look modified when they are not. That fix belongs with the dataset, not these form handlers, but it means the No branch should now run only after a real edit.

In PrecipitationComboBox_SelectedIndexChanged, the existing guard still applies: the combo must have focus and a valid selection, so binding-driven moves do not overwrite anything. Inside that guard, I read the Precipitation value into a string and copy it to ScePrecipitationTextBox only if it is not empty. A DBNull value also turns into an empty string through ToString, so it is covered by the same check. A manual test should edit a field, answer No, and confirm the old value reappears. A second check should select the hand-entered site after typing a precipitation value and confirm the typed value remains.